The deflection diagram skips the last station when it applies the i-end boundary deflection. The final point stays un-offset, so the curve is wrong at the j end. Every station from 0 to nPts should be raised by the boundary deflection. This needs a test.

The deflection routine fills d with nPts + 1 stations, 0 through nPts, from the curvature integration. After that, the boundary-conditions loop adds BoundaryConditions[0][1] to d[indc, 1]. That loop runs indc from 0 while indc < nPts, so it stops one short and the last station never gets the offset. The comment above it even says "the first nPts stations", so the bug is written into the doc. The fix is to take the bound to nPts + 1 and update the comment. The station count elsewhere looks like it should stay as it is, since only this loop is short.

In the test project I'll add a case with L = 10 and 2 steps, so the stations are at 0, 5 and 10. The slope is a constant 0.1, which makes the integrated deflections 0, 0.5 and 1.0. The i-end deflection is 0.25. Structural.DeflectionDiagram should return 0.25, 0.75 and 1.25, rounded so floating-point noise doesn't matter. The third value is the one that currently fails.